SaveByteArray2FileEnd swallows every write failure and only prints it to the console, so callers cannot tell whether appended data reached disk. Callers need a failed append to be visible to them, while empty or null data keeps counting as a no-op.

Right now SaveByteArray2FileEnd returns void. It exits early for null or empty arrays without creating the folder. Otherwise it creates the directory if needed, appends the bytes and closes the stream inside a try, and any exception is written to the console and dropped. A caller has no way to learn that an append failed. I want to keep the no-throw contract that existing callers probably rely on, so I'd rather return a bool than rethrow or add an out parameter. The method returns true after a successful write and false from the catch. The empty-data early exit returns true, because doing nothing there is the intended behaviour and not an error. The doc comment and the catch comment should be updated to match.

Existing call sites that ignore the result still compile, but the tests should assert the results. Two appends into the bin folder should each return true and leave the file holding 1, 2, 3. An append whose directory path runs through the existing data.bin file should return false. The empty-array call should still create no "none" folder.